Reading or writing attributes on database-backed objects goes wrong wherever the code has to ask the repository something. Examples are whether an object type uses extended attribute storage, or which user is in the current update context. The object is handed the storage back end, treated as if it were the repository, so single and bulk attribute get/set, table attribute writes and the change trace can fail or take the wrong path. These questions should go to the repository that owns the object. Extended and regular attributes should then route correctly, and the trace should show the right user.

Every place in this class that needs repository-level knowledge reaches through oTarget.nksgpc and casts the yempfr member to IDatabaseRepository. That includes the getter, the single-value setter with its add and remove branches, the check that scans a list of attribute definitions for extended types, and the bool conversion when values are read back. It also includes the split of assigned and unassigned values into extended and regular update and delete records, the three DCL-1000 trace messages that print UpdateContext.UserName, and the small predicate helper used in LINQ. The same yempfr member is also the target of the real storage calls: ObjectGetAttrValue_Xpm, ObjectSetAttrValues_Xpm, ObjectRemoveAttrValues_Xpm and ObjectSetAttrTable.

That dual use is the problem. yempfr is plainly the storage back end, the thing that executes the per-object attribute calls. Whether a type is extended, and who the current user is, are repository concerns. The repository lives next to yempfr on the same holder as yempfs, and that is the member that should be cast. The back-end object is probably not an IDatabaseRepository at all. If so, each of these casts throws at runtime and every attribute operation that reaches one fails before it touches storage. Even if the cast happened to succeed, the answer would come from the wrong object.

The fix I want is narrow. Every repository-level question uses yempfs. Every storage call stays on yempfr, untouched. I could instead make the back end implement IsExtended and UpdateContext, or forward them, so the existing casts work. I don't like that. It puts knowledge about extended types and the update context into the storage layer, when the repository already owns both and the holder already exposes it. Caching the repository in a local variable per method would also work, but it changes the shape of each method for no real gain. Swapping the member keeps each expression recognisable.

Two places depend on IsExtended giving the right answer, not just any answer. The first is the bool conversion on read: regular storage hands back a long, turned into false for 0L and true for anything else, while extended storage already gives a bool. If that check misfires, the cast to long breaks on a real bool, or a long is passed through unconverted. The second is the bulk setter. It sorts values into the extended and regular update and delete lists, so a wrong answer sends rows to the wrong storage. The LINQ helper matters the same way wherever it filters attribute definitions.

Other code probably makes the same cast on yempfr elsewhere in the project, and that still needs a look. The neighbouring changes touch storage-type checks and inherit-role handling, which suggests the back-end and repository layers are being reshaped together. So I should not assume this file is the only caller affected.

Tests should pin the routing. A get and a set on an attribute of an extended type should reach the _Xpm storage calls, while an attribute of a regular type should not. Reading a regular bool attribute stored as a nonzero long should give true, and 0L should give false. A bulk set that mixes assigned and unassigned values across extended and regular types should produce the expected record lists. Finally, the DCL-1000 trace messages should carry the user name from the repository's update context, for the single, bulk and table writes.